Two problems in voucher export. A company name containing characters such as "&" or "<" is written into the request XML as-is, so the request is malformed and the import fails. Also, the next voucher number loses its leading zeros ("…009" does not become "…010"), so numbering drifts from the existing format.

In the request header, the ledger name and narration are already escaped for XML, but strCompany goes into the SVCURRENTCOMAPANY element raw. A name like "A & B Traders" therefore makes the whole document invalid. I escape it with SecurityElement.Escape, the same treatment the other fields get. The tag name itself is unusual, but it has to stay exactly as written, so I only update the comment. A test should send a company name containing "&" and check that the output parses and still holds the original name.

In the number increment, firstnum marks where the numeric tail of tmptext starts. The loop runs with ktr <= tmptext.Length, so tmpstufix ends up one zero longer than the digit count. Then PadLeft receives tmpstufix.Length - num.Length, but PadLeft takes a total width, not a count of zeros to add. So it pads too little, or not at all. I change the loop to stop before Length, so the width equals the digit count, and pass that width straight to PadLeft. The existing guard still means a rollover such as 999 to 1000 grows the number rather than truncating it. Tests should cover "0099" becoming "0100" and that rollover case.